Recorded .rmz sessions cannot be loaded into the newer DataAcq-based pipeline. The trace view, the .ra1 loader and the rest of the app now work with DataAcq records, but an .rmz file still holds its motions in the old measurement form. I need .rmz files from every format version still in circulation (1.0 through 1.4) to open into DataAcq lists, with derived values such as acceleration, angle and max speed filled in. Files newer than the supported version must be refused with a clear reason, so users can keep viewing and converting their existing recordings.

Right now RmzFile keeps its motions in a List(Of MotionMeasurement), exposes that list through MotionList, and compares two files in its equality check with MotionMeasurementEqualityComparer. The other consumers have moved on. GeoTrace now wants a List(Of DataAcq), and Ra1File's new Load hands any content whose id is not its own to RmzFile. So an .rmz needs a reader that produces DataAcq records, and the list type on RmzFile has to match. Otherwise the handoff from Load and the trace plotting cannot share one type.

I'll change the field, the property and the comparer in the equality check to DataAcq and DataAcqEqualityComparer, and add an Open(path) that reads the file in the order it is laid out. First it reads FILE_ID and the version string. A version that compares greater than FILE_CURRENT_VERSION switches the error key to "incorrect_file_version_info". Next comes the motion count and, for each record, a UInt32 timestamp, longitude and latitude as doubles, the speed as a double, the acceleration as a double, and the angle as an Int32. After that comes the chrono count and its UInt32 timestamps. Versions from "1.2" add the map path, from "1.3" the chrono type byte and the video path, and from "1.4" the video offset double and the FlagNew boolean. A 1.0 or 1.1 file simply ends after the chrono list.

The stored values become the raw fields. SpeedRaw takes the stored speed and Speed is a copy of it. AccelRawX is the stored value divided by 100, and AngleX is the stored angle, copied into Angle. Accel is not taken from the file. An AccelGps instance derives it from successive timestamp and speed pairs, and AccelX copies that. This matches how the new Ra1File.Load fills the same fields, so both formats produce comparable DataAcq records. Motion timestamps pass through a TimestampCorrection instance. Chrono timestamps are stored as read.

I considered putting the reading into Ra1File itself, but each format already owns its own layout. MapFile reads its own format in its constructor in the same way, and Ra1File only needs to delegate. So Open lives on RmzFile and follows the same error convention as MapFile. Opening the stream raises "open_file_error_info". Any parse failure raises that message plus the chosen info key on a new line. A Finally block closes the reader. MaxSpeed is the largest Speed in the list, or 0 when the list is empty, so an empty recording doesn't throw on Max.

Version gating uses String.Compare on the version text. That works for the single-digit minor versions here but would misorder something like "1.10", which needs a look before any such version appears. Save has to keep writing the 1.4 layout for Open to round-trip. I still need to check whether Save and any other MotionList callers compile against DataAcq and which fields they write.

Tests should build one file for each version, 1.0 through 1.4, and check that the optional fields are read only when present. They should cover a version above current raising the version message, AccelRawX being the stored value over 100, Angle equalling AngleX, Accel and AccelX coming from AccelGps, and MaxSpeed being 0 for no motions. A save-then-open round trip should also compare equal under the updated equality check.